PlayerMovement has accumulated naming and style noise that makes it harder to read. The field holding the PlayerGravity component is named rotationHandler, which hides what it is. A local flag in AllowMovement uses a Can_Move style that matches nothing else in the class. Several small helpers, in CheckGrounded, the platform lookup and GetJumpVector, assign a throwaway default and then overwrite it, or store a value in a temporary only to return it. I want this tidied so the class reads clearly, with no change to how the player moves, jumps, bounces or detects ground.

The component reference is declared as PlayerGravity, but it is stored in a field called rotationHandler. It is set in the setup code through GetComponent<PlayerGravity>(). Its only uses are calls to SetNewGravity(): when the player leaves a sticky wall, in the bounce path, and in ObstacleBounce. A reader who sees rotationHandler.SetNewGravity() has to go and check what type it is. Renaming the field to playerGravity makes each call site explain itself. The field is private, so the rename stays inside this class. I still need to update all five places that use it: the declaration, the assignment and the three SetNewGravity calls. Any inspector or serialization concern is probably moot for a private, non-serialized field, but I'll check that nothing reflects on the name.

AllowMovement uses a local called Can_Move. It starts true and becomes filterController.startUpComplete when a filterController exists. I'll rename it to canMove to match the camelCase used for the class's other locals. The logic stays exactly the same, including returning true when filterController is null.

There are also three pieces of dead assignment. CheckGrounded sets direction to Vector3.zero and then immediately to -transform.up. GetJumpVector sets relativeUp to Vector3.zero, then to transform.up * value, then returns it. The platform raycast helper copies hit.collider.gameObject into colliderObject only to return it. In each case I'll fold the code into a single expression. I considered a larger cleanup, such as merging the three SetNewGravity call paths or pulling the raycast code into a shared helper. I'm not doing that, because it would change structure where the goal is only clarity, and the bounce code carries subtle comments about the 0.08 second cooldown and the jumping flag that I don't want to disturb.

Behaviour must stay identical. The grounding ray still points along the player's own down, so it follows gravity. The raycast at 1.25f still returns the hit object, or null on a miss. GetJumpVector's default value of 1.0f is kept. If there are play-mode tests, they should confirm three things: AllowMovement returns true with no filter controller and mirrors startUpComplete otherwise; GetJumpVector equals transform.up scaled by its argument under rotated gravity; and leaving a sticky wall or bouncing still resets gravity through the renamed field.